The sound manager, along with UI and item code in the same cleanup, carries casts that do nothing, such as "as AudioSource" on values that are probably already AudioSource. They clutter the code, trigger redundant-cast warnings, and hint at a type mismatch that isn't there. They should go without changing behavior.

In the background-music path and in playAnotherMusic, the result of GetBgSource() and GetScensSource() is passed through "as AudioSource" before it goes into a local AudioSource. The variable is then used at once for clip, loop and volume. Those helpers probably already return AudioSource, which would make the cast a no-op. I still need to check their signatures before dropping it. If either returns something wider, taking the cast away would break compilation rather than quietly change behavior, so the compiler will tell me. The `as` form also suggests a null check that nobody makes, since the next line uses the result directly.

The same cleanup covers other files: int casts on m_GiftID comparisons, on the Random.Range int overload result used as an array index, and on the int expressions feeding a Vector3. For each of those I need to confirm the operand is already int, so semantics stay identical. No new test is needed. A successful build, plus music still playing with the same clip, loop and volume settings, is enough.